Throughout the CCD entry-relationship builder, every section case first sets objActToRelationShipEntryRelationShip to a fresh new object() and then, in that same case, overwrites it with the result of CreateActOnType, CreateCommonObservation or similar. The throwaway allocation has no effect on output. It clutters every branch, allocates needlessly on each call, and suggests to readers that the placeholder matters. I want these dead pre-assignments gone across all sections, so each case says only what it really builds. Generated CDA output must stay exactly the same.

In the builder that maps a section name to an act or observation, each switch case follows the same habit. It assigns new object() to objActToRelationShipEntryRelationShip and then calls a factory that assigns the variable again. HealthAct, Purpose, Immunization, Instructions, PatDecAids, FutureApp and Encounter all do this in the first switch. The observation switch does it too: Problems, Allergies, ProblemStatus, AllergyStatus, AllergyReaction, SeverityObservation, MedicationType, MedicationStatus, Vitals (both branches), Encounter, EncounterDiagnosis, EncounterStatus and Planofcare. MedicationSupply in the later switch has it as well. In the straight-line cases like AllergyStatus and SeverityObservation, the placeholder is overwritten on the very next statement, so it is plainly dead.

The cause is probably a copy-paste template that was repeated for every case. Nobody ever reads the placeholder. It is replaced before anything looks at the variable, so it costs an allocation and hides what each case really produces.

I need to be careful with cases that branch on dr. In Immunization, Instructions, PatDecAids, FutureApp, Encounter, Problems, Allergies and the others, the placeholder sits before an if (dr != null) / else. I have to check that both arms assign the variable before the break. Otherwise removing the placeholder would change the value left behind. That value would no longer be a bare object but whatever the variable held before, possibly null. The comments in Immunization, Instructions, PatDecAids and FutureApp say each branch builds an act, and Vitals assigns in both arms. For the other branching cases I still need to look through the full bodies to confirm every path assigns. If one path doesn't, the compiler's definite-assignment rules won't catch it, because the variable is probably declared and set up outside the switch. Any path that skips assignment would pass on whatever was already there.

I could have hoisted one initialization above the switch, or changed the factories' return types. Both are larger changes than the problem needs. Deleting the redundant lines in place keeps each case's structure and comments as they are. Those comments document a lot of column-level quirks, so I don't want to move them around. The blank line left in HealthAct and the one before the if in Planofcare are harmless, so I'll leave them.

Some edge cases stay just as they were, and I'm not fixing them here. AllergyStatus, AllergyReaction, SeverityObservation and MedicationStatus still index dr directly. MedicationType still reads drFull["mxd_RxOTC"]. Both throw on null rows exactly as before. Taking out the placeholder doesn't change when those exceptions happen, because the placeholder was assigned before the faulting call and never touched dr or drFull. Nothing outside this method should need to change, since the returned objects are the same.

A test should build each affected section with a populated row and, where a case allows it, with a null row. It should compare the serialized entry relationship to a baseline captured beforehand, so the output is proven identical. It should also check that no case now returns null or a leftover value from an earlier call, which would show up if some branch relied on the placeholder.